The proxy-core processor still imports the old common DB-constants, config and utility namespaces, so it no longer builds against the relocated server constants and the radio library's product-family types. It should compile against the current shared types without changing behaviour.

This processor file in Pritatro.Common.ProxyCore.Processor pulls its enums and constants from Pritatro.Common.CommonDBConstants. It also imports Pritatro.Common.CommonConfigs and Pritatro.Common.Utilities. The newer shared code, such as the product-family converter, the core engine interfaces and the server entity model, takes its constants from Pritatro.CommonCPS.Server.CommonDBConstants and ProductFamily from Pritatro.Common.Communication.CommonUtil. So the processor's references probably point at types that have moved. I am swapping the constants import for the server one rather than importing both. Having both namespaces in scope would likely make identically named enums ambiguous.

I am dropping CommonConfigs and Utilities on the assumption that nothing in this file still uses them. I need to confirm that by building, and check that no extension method came from either namespace. The other files that used the old constants namespace probably need the same edit. A test should pin down that the processor compiles and that its job handling and status values behave exactly as before, because only imports change here.